The shield drawing code still targets the old XNA 3.x graphics API. It brackets the draw in my_effect.Begin/End and each pass in Begin/End, calls CommitChanges, and reads vertex and index buffers, stream offsets and vertex declarations from the ModelMesh. None of this compiles against XNA 4.0, which the rest of the game is moving to. The shield should render exactly as before, with the same colour, transforms and passes, but on the 4.0 API.

Right now the shield draw sets the shield colour parameter, then calls my_effect.Begin(SaveStateMode.None). It loops over the current technique's passes and, within each pass, over shield_model's meshes. For each mesh it sets the world and world-view-projection matrices, calls CommitChanges and begins the pass. Each mesh part is drawn by setting the device's VertexDeclaration, calling Vertices[0].SetSource with the mesh-level VertexBuffer, StreamOffset and VertexStride, setting the mesh-level IndexBuffer, and calling the six-argument DrawIndexedPrimitives with BaseVertex and NumVertices. XNA 4.0 removes all of this. Effects have no Begin/End or CommitChanges, and ModelMeshPart owns its own VertexBuffer, IndexBuffer and VertexOffset, with the declaration carried by the buffer.

I'll keep the loop structure and replace the pass Begin with Passes[i].Apply() after the matrix parameters are set. Apply commits the parameters, so nothing else is needed for that step. For each part I call SetVertexBuffer(meshpart.VertexBuffer), set Indices from meshpart.IndexBuffer, and use the four-argument DrawIndexedPrimitives with VertexOffset, StartIndex and PrimitiveCount. The pass and effect End calls are dropped. This is the same pattern I'm using for the dead spaceship and the sample mesh draw, so the code stays consistent.

One thing to watch is render state. SaveStateMode.None meant no state was restored before. In 4.0, blend and depth come from state objects on the device, and other draws such as DeadSpaceship now set BlendState and DepthStencilState explicitly. The shield's transparency probably depends on blending set by its effect or by the caller, so that needs a check. A visual check should confirm that the shield's colour lerp and alpha fade look unchanged.